The shared types and helpers this code uses from ixleza, such as CommonPermissions and GetText, are now reached through the ixleza.ats namespace, no longer through ixleza.galvefen. The forms and controls that use them must follow so the project builds and behaves as before.

This part of fLiveView imports ixleza.galvefen. Its context-menu handler, contextmenu2clickhandler, declares requirePermission with the fully qualified type ixleza.galvefen.CommonPermissions before the permission check. Since these members are now to be reached through ixleza.ats, both the import and the qualified name must point there. A fully qualified reference is not helped by the import alone, so it needs its own edit. The handler's logic stays as it is.

I could keep the old namespace alive with an alias, but a plain rename across all consumers is simpler and matches the other files. Those include fTour, fOrganizer, fVideoWallAutoMode, ucCaption, other fLiveView and fSetup partials, and a MsgBox2 call that uses ixleza.galvefen.GetText. VB is case-insensitive, so the IxleZa spellings are the same namespace. I still need to search for leftover galvefen qualifiers elsewhere. A test should show that the project compiles and that the permission check in contextmenu2clickhandler reaches the same outcome as before the rename.